The CPB output-parameter setup and its change handling in the BasicEnv application refer to enum member names that the shared definitions no longer seem to provide. These are output group indexes, parameter groups, display types and parameter-change kinds. The related controllers are moving to the current names in the same effort, so this code is probably what keeps the application from building. It should use the current names and keep its behaviour: the same output groups, the same parameters and the same reactions to value, undefined and dimension changes. Then the CPB outputs build and work again.

This code builds the CPB output parameters for each output group. When the group index is `Profile`, it sets up three parameters: an instantaneous channel parameter, a short-reporting parameter and a report parameter, all tagged with a parameter group and `EDisplayType.Bar`. When the index is `Result`, it creates a reporting group parameter tagged `EParameterGroup.WriteEvent`. Further down, the change handler switches on `ParameterChange.Value`, `UndefinedOn` and `Dimension`. A forwarding switch re-raises `Value` and `UndefinedOn` into `paramLNCpb_AfterChange`.

The related controllers are moving from `OutputParameterGroupIndex.Current`, `LacMax` and `LepMax` to `Total`, and from `ParameterChange.AfterChange` to `Value`. That points to a rework of the shared enums. Members like `Profile`, `Result`, `Bar`, `UndefinedOn` and `Dimension` are probably gone from the current definitions, so this file no longer builds. The fix is to map each old member onto its counterpart under the current scheme. Adding aliases back into the enums would work against the cleanup being done elsewhere.

The mapping I intend is as follows. The per-channel group `Profile` becomes `Logged`, and the whole-measurement reporting group `Result` becomes `Total`, which matches the other controllers. For parameter groups, `Level` becomes `Leq`, `Spectrum` becomes `CpbLeq`, `Report` becomes `ReportMask` and `WriteEvent` becomes `HouseKeeping`. Every CPB output gets `EDisplayType.CPBSlow` in place of `Bar`, much as the broadband outputs elsewhere move to `BroadBandSlow`. On the event side, `UndefinedOn` becomes `Undefined` and `Dimension` becomes `Rank`. I am choosing these by meaning, not by spelling, so the enum definitions still need a look to confirm that each target is the intended one. That matters most for `HouseKeeping` and `ReportMask`, because some view may filter on the parameter group.

The handler logic itself stays as it is. The `Undefined` case still calls `Undefined()` only when `parameterSender.Undefined` is set. The `Rank` case still leaves the current axis alone when `parameterSender.Descriptors` is empty, and its comment about dimension changes stays valid. The forwarding switch must build its `ParameterEventArgs` with the new `Undefined` member too. Otherwise the forwarded event would no longer match the case in `paramLNCpb_AfterChange`, and undefined states would quietly stop propagating. The "-Result" string suffixes are parameter names, not enum members, so they stay unchanged.

Other places that compare against these group indexes or display types also need checking. That includes lookups by `OutputParameterGroupIndex` in `BasicEnvModel` and any viewer that selects parameters by `EParameterGroup` or `EDisplayType`. If one of them still expects an old meaning, the outputs could be created correctly but never shown. The rest of the rename is happening in sibling files, and anything left over should surface at the next build.

A test should check four things. First, that the `Logged` group produces the instantaneous, short-reporting and report parameters with the expected groups and the `CPBSlow` display type. Second, that the `Total` group produces the reporting group parameter tagged `HouseKeeping`. Third, that an `Undefined` change on the source makes the outputs undefined through the forwarding path. Fourth, that a `Rank` change without descriptors keeps the existing axis.